In the purchase form's detail grid, the tick box a user clicks can show a different state from the one that 采购 will actually use. Only purchased parts should be selectable. Today a click can leave a box looking ticked or unticked when the row's real value says otherwise, so the user cannot trust what they see before purchasing. The wanted outcome: clicking a row's box shows exactly the state that 采购 will write, ticked for a purchasable part and left clear for any other. The tests should check this through a real click and what the grid paints.

The test currently ticks rows through a `Tick` helper. It sets `CurrentCell` and then calls `grdSub_CellClick` directly. That bypasses the grid's own checkbox handling, so the test only checks the handler's logic on `cb_check`'s value and never sees what a user sees. The likely cause of the mismatch is that the check column is editable. On a mouse click the grid toggles its own edited value while the handler decides the real value from the part's class, and the two can disagree on screen. Making the check column read-only in the form where it is built leaves the handler as the only thing that changes the box. I prefer that over reverting the grid's edit inside the handler or committing dirty state on every change, which adds more event wiring for the same result.

In this test I replace the direct handler call with `Ui.MouseClick` on rows 0 and 1 of the `cb_check` column, so the grid's real click path runs. The existing value asserts stay. On top of them I want a check on the painted box. `Ticked` renders the grid with `DrawToBitmap`, takes the centre of the cell's display rectangle, and looks at a 7×7 block of pixels for any whose R+G+B is below 150. That is meant to catch the dark check mark and not the white box interior. The old `Tick` helper goes away, and `System.Drawing` has to be imported.

One edge case is the selection highlight on the current cell, since row 1 is current after the second click. I'm assuming the default highlight colour is light enough to stay above the threshold, but this needs checking in practice. The test should pin down that row 0 (purchased) paints ticked and row 1 paints clear, matching the values 采购 reads.